In the test harness's training menu, the Strength, Cardio and Random toggles are independent. Clicking Cardio leaves Strength on, and clicking the chosen toggle again can turn it off. The harness should treat them as one exclusive group, as the game does, so that choosing Cardio actually trains defence.

Today `_BuildTrainButtons` finds Strength, Cardio and Random under TrainButtons by name and gives each one's Label a `UILabel` and the toggle a `UIToggle`. Only Strength starts with its value set, and no group is assigned. The toggles therefore don't exclude one another. After a click on Cardio both Strength and Cardio can be on, and whatever the training menu reads may still pick strength. I'll give every toggle the same `group`, so NGUI treats them as radio buttons. That way selecting one turns the others off, and clicking the one already on keeps it on. Strength still starts chosen.

I'm also making `Shows` skip any widget, tk2d text or sprite whose alpha is 0. A faded tooltip should count as not shown, so the story test can assert `Shows` is false rather than reading the raw alpha. The new test pins this down. It opens Training and clicks Cardio, then expects Strength to read "(toggle off)". A second click on Cardio must leave it "(toggle on)". After clicking TrainButton and waiting 4, it expects a positive `GetDefBonusRaw`, a `GetStrBonusRaw` of 0, and the train button enabled again.